Prune never removes leftover partial package builds whose name is exactly a GUID followed by ".zip.building", even when they are over a day old. They pile up in the diagnostics directory. Such abandoned builds should be cleaned up like the other stale leftovers.

In `Prune`, leftovers are found with `GetFiles("*.building*")`. Each one is kept unless its name passes four checks: length greater than 49, the first 36 characters parse as a "D"-format GUID, the rest starts with ".zip.building", and the last write is more than a day old. A GUID in "D" format is 36 characters and ".zip.building" is 13, so the plain leftover name is exactly 49 characters long. The strict comparison therefore rejects precisely that name. Only names with something more after ".zip.building" were ever deleted. This is an off-by-one, and the fix is to make the bound inclusive.

I keep the length guard and do not drop it in favour of the `StartsWith` check alone. The guard is also what makes the `n[..36]` slice safe: a short name such as "x.building" also matches the glob, and the slice would throw on it. Longer suffixed names still match as before. The one-day age threshold and the separate two-newest-zip pruning stay as they are.

A test should create a "<guid>.zip.building" file dated two days back and assert that `Prune` deletes it. It should also check that a fresh file of the same shape and a short non-GUID "*.building" file both survive without errors.